In blackjack, when a hand is dealt, and especially when the rebet button deals another one, the score labels over the seat and the banker must show the hand that was just dealt. They should not show stale numbers from the previous round or a total that counts the banker's hidden card. A player reads these labels to decide whether to stand, so a wrong score misleads them. The rebet test should also check that the scores are correct after each deal.

The existing rebet test drives the table through a bet and a deal, waits for `btn_stand`, and then checks the rebet amount read back. It never looks at the score labels under `poker/<pile>/chipsNum_1/label`. A score that lags behind the dealt cards, or that still holds the previous hand's value after a rebet, therefore passes unnoticed. I suspect the labels are refreshed from state that isn't reset or updated when the new cards land. Whatever the table-side fix turns out to be, the test has to pin the visible result.

I'll add one check and call it at both points where the seat's turn begins: after the first deal and after the rebet deal. It reads the dealt hands from `GameServer.Blackjack.LastHands`. Index 0 is the seat and index 5 is the banker. It waits with `Harness.Until` until the `poker_0` label matches the seat's two cards and the `Banker` label matches only the banker's first card. Only one banker card counts because the second is face down, and including it would make the label leak the hole card. Polling, rather than asserting once, matters because the labels update as the deal animation finishes. The failure message prints what was shown against what was expected.

The expected text has to follow the table's display rule exactly. A card value is `(c - 1) % 13 + 1`, capped at 10, with aces counted as 1. If the hard total is 21, or an ace makes the soft total 21, the label reads just "21". If there is an ace and the soft total is under 21, it reads "hard/soft". Otherwise it reads the hard total. A banker ace alone should therefore show "1/11", and a dealt blackjack should show "21" rather than "11/21".